Perk and buff lookups across the weapon and skill code still go through the old hand-maintained `PerkId`, `BuffId` and `BuffEnum` identifiers. The project wants these lookups keyed to the static-data tables instead, so the IDs in code match what designers configure. The sneeze-speed multiplier and the curse alpha-strike in this class must keep working exactly as they do now after the switch.

Right now this class computes `_sneezeSpeedMultiplier` by starting from `DefaultSneezeSpeedMultiplier` and multiplying in two optional perks. One is a simple float keyed by `PerkId.RezaihatSneezeSpeedMultiplier`. The other is a multi-float read with the "Jzkfzn" key under `PerkId.JzgsscSneezeSpeedMultiplier`. Later, after the callback that sets the hat, it checks `PerkId.JyCurseAndAlphaStrike` and looks up the sword controller through `BuffEnum.JieyinSword`, then calls `AlphaStrike`. The rest of the codebase is moving these calls to `StaticDataPkPerk` and `StaticDataPkBuff`. I want one identifier source, not a half-migrated mix, so I'm converting this file in the same sweep.

Most names carry over unchanged. The jzgssc perk is the exception: in the static data it is `Uni_Jzgssc`, not a renamed `JzgsscSneezeSpeedMultiplier`. I have to use the table's name, not guess from the old one. The cannon file has the same kind of mismatch, for example `Cannon_Tsme` and `Cannon_Hlj`. I also need to confirm `StaticDataPkBuff.JieyinSword` exists with that exact name. The string key "Jzkfzn" and the multiply-not-stack rebuild stay untouched, because only the identifiers change.

A test should check three things. With both perks present, the multiplier equals the default times both values. With neither perk, it equals the default. The alpha strike should fire only when both the curse perk and the sword buff are present.